The five-argument `CreateTrigger` overload has parameter names, `isInitomlyOn` and `maxFirings`, that say nothing true about what they control. The values really set whether the trigger loops and what priority it runs at. So every trigger script that passes `maxFirings: 4` reads as "fires up to four times" when it actually means low priority. The overload should use the same `isLooping` and `priority` names as the other overloads. All callers, including the game-trigger utilities and the trigger API test, should spell their intent that way, so nobody misreads or mis-tunes these triggers. Runtime behaviour must stay exactly the same.

The five-parameter overload of `CreateTrigger` in the imports region takes `isInitomlyOn` and `maxFirings`. It passes them straight into the fourth and fifth slots of the seven-parameter version, and those slots are `isLooping` and `priority`. The comment beside that version says the default priority is 2, high is 1 and low is 4. So the names on the short overload are wrong. Nothing anywhere limits firings, and `isInitomlyOn` is a name whose meaning is unclear. In this file every trigger is built with `isInitomlyOn: false, maxFirings: 4`. That covers the defeat and auto-resign triggers, the legendary, elite, repeat and coop quest completion trackers, and the optional-restriction triggers for caravans, farms, markets, guard towers, fortresses and converting priests. All of them are really non-looping, low-priority triggers, but anyone reading them would think they fire up to four times.

The real need is readability and correct tuning. If someone wants a tracker to fire once or twice and lowers `maxFirings`, they silently raise its priority instead. That mistake is easy to make and hard to spot. I could add a doc comment to the misnamed parameters. But the names would still be what callers write at every call site, so the comment would only fix the declaration. I could also delete the overload and send callers to the seven-argument form. That means writing `false, false` for `isNot` and `isOr` everywhere, which adds noise for no gain.

So I'm renaming the short overload's parameters to `isLooping` and `priority`, matching the four-parameter overload and the full one. The body forwards the same arguments in the same positions, so behaviour cannot change. The catch is that every caller here uses named arguments. In C#, renaming a parameter breaks each call that names it, so every call site must be updated in the same change or the build fails. In this file I'm rewriting each one to `isLooping: false, priority: 4`. The values stay the same, so the triggers keep their current looping and priority settings. The trigger API test calls `CreateTrigger("Named", ..., isInitomlyOn: true, maxFirings: 4)`, and it becomes `isLooping: true, priority: 4`.

On edge cases, positional callers are unaffected, such as the seven-argument `"Ored"` call in the test. I should check that naming `isLooping` and `priority` with three leading arguments still resolves to the five-parameter overload. The seven-parameter version also has parameters with those names, so it could be a candidate if `isNot` and `isOr` had default values. That needs a look, though probably they don't. Otherwise the short forwarding overloads would be pointless. Either way the resulting values would be identical.

Anything else in the project that still writes `isInitomlyOn:` or `maxFirings:` will stop compiling. That is actually useful, because the compiler lists every stale call site for me. I'll search the whole project for both names, including other map scripts and utility partials of `RMScript`, and convert each one with its values unchanged.

For testing, the existing trigger API test should keep asserting on the engine trigger it writes. It should pin down that a trigger created with `isLooping: true, priority: 4` comes out looping with priority 4, and that `isNot` and `isOr` stay false through the short overload. It would also help to have a case with `isLooping: false`, matching the pattern used throughout the utilities. That would confirm the non-looping, low-priority trigger these trackers depend on still comes out the same.